The keys used to read and write application info values, such as the version string, the DB version string and the restored-database flag, are scattered as raw string literals. The restored flag's "1" value is a literal too. A typo in any copy would silently break lookups. These keys and values should have one shared definition.

Right now TryGetVersionString and TryGetDBVersionString pass the literals "VersionString" and "DBVersionString" to TryGetApplicationInfoValue. Elsewhere the restore code writes an ApplicationInfo row named "IsRestoredDatabase" with value "1". IsRestoredDatabase then reads that key back and compares against "1". Writer and reader agree only because someone typed the same string twice. Nothing ties them together, so a renamed or misspelled key would just make TryGetApplicationInfoValue return false.

I'm putting the key names and the "true" value into one constants holder, and both the DbContext helpers and the restore code will reference it. The stored text has to stay exactly the same, or existing databases will stop matching. So each constant must keep the current literal value. Any other callers that use these literals probably need the same switch, and I still need to look for them. A test should write the restored flag and read it back. It should also check that the version lookups still find rows stored under the old names.